When the main vehicle's rigidbody is not an Algoryx rigidbody, the infraction service's setup throws on a bad cast. Its teardown can also throw on a null reference. The service should work with any vehicle rigidbody implementation and shut down cleanly whatever rigidbody is present.

Right now setup takes the IVehicleRigidbody from _vehicleService.MainVehicle.Dynamics.GetInteriorComponent and hard-casts it to AlgoryxVehicleRigidbody. Any other implementation makes that cast throw. The null check after it suggests the author expected a missing Algoryx body to be allowed, but a hard cast never gives null for a wrong type. I'll switch to a soft cast with `as`, so a non-Algoryx body becomes null and the existing guard skips the OnAlgoryxCollision subscription. A try/catch around the cast would also work, but it is noisier and hides the intent.

Once the field can be null after a successful init, teardown's check on `_initialized` alone is not enough. The unsubscribe also has to test _algoryxVehicleRigidBody for null. A sibling infraction service has the same teardown issue with its _query, so I'm guarding that one the same way. A test should run init and teardown with a non-Algoryx rigidbody and expect no exceptions and no subscription. It should also check that with an Algoryx body the handler is attached and then detached.